Tests that check which RPCs the host sends each subscribe to PhotonNetwork.RpcSent by hand, with a local list and a try/finally to unsubscribe. That boilerplate repeats in every such test and is easy to get wrong. The test harness should capture sent RPCs itself.

Right now the Harness already hooks BepInEx.Logging.Logger.LineWritten into its Log list in the constructor and unhooks it in Dispose. Tests that care about network traffic, such as the reload, tumble, death-explosion and shotgun room tests, each build their own List<string>, add it to PhotonNetwork.RpcSent, and remove it in a finally block. I want the same pattern for RPCs that Log already uses: a public readonly Sent list, subscribed to RpcSent in the constructor and unsubscribed in Dispose. I could add a helper that returns a scoped recorder, but mirroring Log keeps the harness consistent, and the using block already guarantees cleanup.

I subscribe before prepare and Start run, so Sent may also hold RPCs from startup. Tests that care, like the tumble one, already call Clear before the part they check. Tests that search by index should still use FindIndex. Each test then just takes game.Sent and drops its try/finally. Its assertions stay the same, so they should pass unchanged.